Several import routines (brokerage variations, scrip valuations, courier dispatch, payment requests) each repeat the same code to read an uploaded pipe-delimited file. The payment-request import also resolves the file name differently from the others. Uploaded files should be read one consistent way everywhere, so that a fix to that logic applies to every import.

Today SaveVariations reads the upload with File.ReadAllLines on getDownloadPath(SafeFileName(fileName, "")), drops lines that are blank after trimming, and splits each at '|' into a string[][]. ImportScripFile and InsertUpCorierDispatch have the same inline chain. bllPaymentRequest already has a private ReadUpload, but it calls getDownloadPath(fileName) without SafeFileName, so that import treats the name differently from the rest. That drift is the real problem. I'd rather lift one helper into the shared base class, next to Outcome, than make the payment-request one public or copy it again. It will be protected static, return List<string[]>, and do the SafeFileName path. Payment requests then pick up the same name handling as the other imports.

Because the helper returns a List, SaveVariations has to report lines.Count instead of lines.Length. The message text stays the same. Every touched file but the base class then has no use for System.IO, so I can drop that using there. Whitespace-only lines stay skipped. A test should pin down that blank and whitespace-only lines are ignored, and that the "{0} of {1} variation(s) saved" total counts only non-blank lines. It should also check that the payment-request import now resolves its file through SafeFileName.